The installer code that applies NTFS permissions from an XML ACL description is hard to read because of its local variable names. The security descriptor's DACL is held in `d`, the account SID in `s`, and the lowercased access value in `node_access`, which also breaks the naming style used elsewhere. Related install code has the same problem with names like `cr` and `dirs`. I want these locals to say what they hold so the permission logic can be reviewed and maintained more easily. Behaviour must stay exactly the same: the same ACEs, the same log messages, and the same write of the descriptor.

The ACL routine builds the full path, reads the file's `SecurityDescriptor`, and takes its `Dacl` into a local. For each element child of the ACL node it resolves a `Sid` from the `name` attribute. An unknown account is caught, logged and skipped. The routine then scans the DACL's ACEs for that SID. For anything other than `add` it calls `RemoveAces` on a match. For `set` and `add` it maps the `value` attribute (read, write, change, all) to an `AccessType`, adds an inheritable `AceAccessAllowed`, and writes the descriptor back with `ProtectedDACL | Dacl`. The logic works. The problem is that `d` and `s` are one letter and are used across several dozen lines. A reader has to scroll back to remember which is the DACL and which is the SID, and that slows review of code that changes real file permissions.

The cause is naming only, so the fix is renaming only. I'll use `dacl`, `sid` and `accessName`. The first two follow the type names, which keeps them readable and stops a reader from confusing the ACL object with the `Dacl` property it came from. I could also flatten the nested `else if` ladder into a switch, but I'm deliberately holding back. The sentinel initialisation of `access` and the fall-through to the error branch depend on that exact structure. Changing control flow in permission code should be its own, separately reviewed change. The same goes for moving the `SetDacl`/`SetNamedSecurityInfo` call out of the loop, even though writing after every element looks wasteful.

There are edge cases to keep in mind while renaming. `sid` must not hide anything else in scope; a field, parameter or other local with the same name probably doesn't exist, but I'll check with the compiler. Every use has to switch over: the ACE comparison `GetAce(n).Sid == sid`, `RemoveAces(sid)`, the ACE constructor, `AddAce`, and `SetDacl(dacl)`. A missed use won't compile, so the compiler catches partial renames. The log strings read `node.Attributes["name"].Value` directly and don't touch the renamed locals, so the messages stay the same.

The same kind of cleanup applies to the SQL install code. There, `cr` holds a whole SQL batch from `ReadSql` in one loop and a single line from `ReadLine` in the header parser, so it becomes `batch` and `line` depending on which. The `Substring`/`IndexOfAny` expression in the "Ignoring error for" log message has to follow the rename. In the metabase scan, the loop variable `dirs` names a single `IIsWebVirtualDir`, so `virtualDir` fits better. Its `Path` and `Name` uses in the `UpdateLeeLooList` call and in the encryption-error string have to change with it.

Since nothing should change in behaviour, the tests should show that. For the ACL routine, a run against a scratch folder with `set`, `add` and `remove` elements, plus one unknown account, should give the same ACEs and log output as before. In particular, `add` keeps an existing ACE, `set` replaces it, and the unknown account is skipped without stopping the rest. For the SQL paths, a script with a multi-line batch and a `---` XML header should run and parse as before.